Resetting an actor leaves some state wrong. Points are not restored to their starting value. An actor that shares its life pool with others gets its maximum HP recomputed from its own stats. Combo steps after the first never advance. Actors should come back from a reset with the same scoring, health and combo behaviour they started with.

When stats are reset today, hp, spirit and stamina are restored from their base copies, but points is not, so a pooled actor keeps whatever it had. I will capture a base value for points next to the other bases in the setup path and restore it on reset, before GameGod balances the stats. The life setup also always writes LifeBrain.maxHp from this actor's hp and its Stat.Life bonuses. For a SharedLifeBrain, that probably stomps the pool's maximum with one member's numbers. So I skip recomputing maxHp for that type, while hp is still derived from maxHp times startingHpPercentage, and def and points are still copied over. Recomputing and then restoring the shared value would be more fragile than leaving it alone.

WireUpBasics is empty today, so ComboManager probably never gets hooked to SpineSkeletonAnimation. I will call ComboManager.Init there. Subclasses that override the hook need a look to confirm they call base. A test should chain two Light presses and see the step index go from 0 to 1.